Several boss skills misbehave at the edges of the board. A circle card's trail shows only a small part of its curve. A level-3 card can spawn on the cell where another card is still waiting. In a bullet volley, a shot after the one that broke a block can trigger another blast. A ghost that reaches a side does not bounce off it like a mirror. Each of these should behave correctly, and each needs a regression test in the boss skill suite so it cannot come back unnoticed.

The boss skill tests cover each skill lane by lane, but they only check that a card or shot crosses its row, hurts the hero and breaks its blocks. None of them look at the trail a circle card draws, at which spawn cell a card takes, at what a volley's later shots do, or at the angle a ghost leaves a side at. The fixes for these bugs live in the skill classes. This file needs tests that fail on the old behaviour and pass on the new.

For the circle card, CircleCard sets numCornerVertices to the bezier path's count and then calls SetPositions with the whole path. It never sets positionCount, and the line draws only as many points as positionCount holds, so most of the curve is dropped. The fix sets positionCount to the path's count. The existing CircleCardsFlyAcrossTheirRowAndBack test becomes a block. It keeps the Lane call, casts one more card from the left on row 3, takes the single CircleCard, and asserts that positionCount is at least 15. That is enough to show the line holds the whole curve rather than a couple of points.

For the level-3 cards, the rule I want pinned down is this: a card frees its spawn cell when it starts to move, and its end must not free that cell again if another card is waiting there by then. Today the end probably frees the cell regardless, so a third card can land on the waiting card's cell. The test plays level 3 and casts a card from the left at (-1, 3). It waits 1.8 s and casts a second one, then runs up to 60 frames until only one FlyCardInLevel3 is left, which is the waiting card. It then casts a third card, waits 0.7 s, and asserts that the third card's grid position is not (-1, 3). The code that holds and frees spawn cells still needs a look to make sure the end checks who owns the cell.

For the bullets, Bullet copies m_hitBreakGrid into each shot, but nothing resets it between shots. A later shot in a volley therefore inherits the first shot's break target. The fix clears it to (-1, -1) before TestHitBarrier for each shot. OnDestroy also needs to free the edge only if the out animation has not already freed it. I extend the existing bullet test with a volley: a wall at (1, 5), two shots from the left with m_shootGap 1, and frames run until no breakable grid is left. Then I count the ShortEffectObject instances and call Hero.Instance.Reborn(3), probably so the second shot is dodged and flies on to its end. After waiting 3 s the count must be unchanged.

For the ghost, a bounce off a side should keep the speed along the side and turn the speed across it. I cannot be sure what the ghost's reflection code does today, and it needs a look. The test plays level 4 with Hero.HEROBUG set, seeds the random generator with 3, and casts a ghost with m_life 30 and no ray. Over 900 frames it records each frame's normalized step and position. A frame counts as a bounce when the steps on either side differ by at least 0.03 while the frames around them are straight within 0.01, and when it is not within 0.5 of a corner cell centre, since a corner flips both axes. At each bounce the absolute x and y components must match before and after within 0.05, and at least 5 bounces must occur so the test cannot pass vacuously.

The thresholds are deliberately loose. Per-frame motion is sampled, so a bounce frame mixes the incoming and outgoing directions, and the check relies only on the straight frames around it. The fixed seed makes the path repeatable.